The debugger's breakpoint manager and the setter breakpoint and tracepoint features around it no longer line up with the current breakpoint kind and target type names, such as Setter, Trace, Conditional, SpecificInstance and AnyInstance. The shared manager base also never sets itself up. Existing breakpoints are not loaded from the breakpoints service, changes are not tracked, and setter breakpoints whose property no longer exists are never cleaned up when the debugger breaks. The margin item providers cannot be composed either. All of this should build and work again, so that setter and conditional breakpoints behave reliably.

Right now BreakpointsManagerBase uses Tag, Service, Helper, _roslynServices, _breakpoints and _debuggerEvents, but it has no constructor to assign them. Derived managers therefore start with an empty or null dictionary. They never subscribe to BreakpointsService, and DeleteRedundantSetterBreakpoint is never wired to anything. That method holds the safety measure that removes setter breakpoints whose property has gone away. On top of that, the code still checks BreakpointTargetType.DataValue and BreakpointInfoKind.BreakOnSetProperty. The code around it uses SpecificInstance and Setter, so these references are stale.

I'll add a protected constructor that takes the tag, the service, the BreakpointOnPropertyHelper and IRoslynServices. It builds _breakpoints from service.GetBreakpointsForSubscriber(this) through BuildInfo, and only then calls service.Subscribe(this). That order matters: the initial population finishes before any notifications can arrive, so a breakpoint shouldn't end up handled twice. I'll keep the DTE DebuggerEvents object in a field instead of a local. DTE event sources are COM objects, and a handler attached to a temporary one can silently stop firing once that object is collected. OnEnterBreakMode then calls DeleteRedundantSetterBreakpoint. BuildInfo is virtual and runs from the base constructor, so derived classes must not rely on their own fields inside it. That needs checking in each subclass.

The enum renames are mechanical but they change meaning at a few call sites. The instance-targeted path that reads object-id info from the debug value now checks SpecificInstance. The setter checks in the condition builder and in the redundant-breakpoint filter both check the Setter flag. Elsewhere, the margin item providers need ImportingConstructors that pass BreakpointsManager and the menu item builders to their base. The tracepoint code moves to Trace | Setter and AnyInstance. The condition editor's Start has to hook the breakpoint-condition command. I'll still need to check that every derived manager calls the new base constructor.

A test should build a manager over a service that already holds breakpoints and confirm they appear in Items. It should check that a SpecificInstance add takes the object-id branch and that Setter breakpoints get their conditions built. It should also confirm that entering break mode deletes a setter breakpoint whose property no longer exists, while other breakpoints are left alone.